The race place display (1st/2nd/3rd) ignores the third challenger. In races that have a Challenger_03, being passed by that rider leaves the shown place unchanged, so players see a wrong standing. The place shown should count every challenger that is present in the race.

Right now the position controller looks up Player_Object, Challenger_01 and Challenger_02 at start. Each update it sets challenger_01_ahead and challenger_02_ahead to 1 when that challenger's z is greater than the player's z, otherwise to 0, and then totals the flags to pick the place sprite. The third rider is never looked up, so it never counts toward the total. I'll find Challenger_03 the same way and give it its own ahead flag. The field that holds it and the flag also have to exist, and the total under "ALL" probably has to include the new flag; I still need to check that part.

Some races have no third challenger, so GameObject.Find can return null. The check therefore guards with a null test and sets the flag to 0 in that case, so two-rider races keep working. The test should place a Challenger_03 ahead of the player, with challenger_01 also ahead at z 10, let a frame run, and assert the sprite reads "2nd".